On the main window, most of the menu-bar entries do nothing when clicked: sending a message, quick letter search, tagged-item search, sent follow-ups, delayed-work report, tag management, base data, user management, password change, backup, restore, update, new outgoing letter and incoming letter registration. Some picture-box shortcuts, including the one for the filter panel, are also dead. The six status check boxes do not filter the work folder. Signing out behaves differently depending on whether the toolbar or the menu is used. Every entry point should do the same thing as its toolbar button, and the status boxes should filter the list as they change.

Right now most features on the main form are reached only through their toolbar buttons. Each handler, such as BtnSendMsg_Click, BtnSrchPapr_Click, BtnMarked_Click, BtnUsers1_Click and ToolStripButton1_Click, has a Handles clause that names only its button. The matching menu items have no handler at all. PictureBox6_Click has no Handles clause, so the filter panel never opens from its picture box. Sign-out is split between two handlers. BtnLogOff1_Click closes the form, then shows login and clears its password. خروجکاربرToolStripMenuItem1_Click closes the form and then opens login modally with ShowDialog. The second خروجکاربرToolStripMenuItem has no handler.

The cleanest fix is to add the menu items and picture boxes to the Handles clauses of the existing button handlers. That way each action has exactly one body. The alternative is a separate wrapper per menu item that calls PerformClick on the button, but that doubles the code and lets the two copies drift apart, which is what already happened with sign-out. The filter picture box is PictureBox2, so PictureBox6_Click will handle PictureBox2.Click. Why the method carries a different number is unclear, and I'll leave the name alone. PictureBox5 goes to the message form and PictureBox3 goes to incoming-letter registration.

For sign-out, both menu items and BtnLogOff1 will share one handler that only calls Me.Close(). Showing login and clearing the password belongs in main_FormClosed. That event runs only when the close actually goes through, so a user who cancels the close prompt stays in main and does not see a login window appear beside it. I need to make sure main_FormClosed really clears login.txt_pass and shows login, because otherwise sign-out would just close the window. I'll also update the doc comment on BtnLogOff1_Click to say where that work now happens.

For the status filter, load_data and chap_karpooshe read their WHERE fragment from lbl_con_str. So a single CheckedChanged handler for chk_dide_nashode, chk_baz_shode, chk_virayesh, chk_baygani, chk_ersal and chk_peygiri will rebuild that text. Rows with vaziyat '' or SA are always included. Each checked box adds " or vaziyat = N'DN'" and the matching codes BS, VI, BA, ER and PE. Rather than calling load_data from each box, I'll reload in lbl_con_str.TextChanged. That keeps one reload path, and it skips reloading when the text comes out the same.

The tricky case is startup. main_Load sets chk_virayesh and chk_baz_shode to checked, and each change fires the handlers before any data is loaded. So the TextChanged handler reloads only when DataGridView1.DataSource is not Nothing. main_Load will then call load_data and load_yaddasht once, after the boxes are set, in place of the bare format_data_grid_view call. I should confirm that load_data leaves a non-null DataSource, or later box changes will never reload. In the same area, the weekday label moves into timer1_event under Timer1.Tick, so it updates at midnight and is not fixed at load time.

A test should click every newly wired menu item and picture box and check that it opens the same form as its button. It should toggle each status box and check the exact text in lbl_con_str, and that the grid reloads after startup but not during main_Load. For sign-out, it should cover both a cancelled close, where main stays and no login appears, and a confirmed close, where login appears with an empty password.